The standalone database's client selector enters a new client through its own small group box, which only covers first name, last name, birth date and ID. The rest of the suite creates clients through a shared new-client form that also takes address, zip code and telephone. In this database, clients created from the selector therefore lack those details, and the entry looks and behaves differently from everywhere else. New clients here should be entered in the same suite form, saved with all the fields it collects, and then selected in the list as before.

Right now PatientSelectorForm builds a "new client data" group box under the client list. It holds text boxes for first name, last name and ID, a DateTimePicker for the birth date, and the New button. The button is enabled only when both name boxes have non-blank trimmed text. ButtonNewClick copies the four values into a fresh SAPatient from database.GetInstance, saves it, clears the fields and the search box, refills the list and selects the new client. Address, zip code and phone are never set, because this form has nowhere to type them.

The suite already has a NewClientForm that collects first name, last name, birth date, ID, address, zip and telephone. I'll reuse it rather than add three more text boxes to the group box. Growing the group box would keep a second, diverging copy of the entry UI, and validation would still differ from the rest of the suite. NewClientForm is built from a SyncPatient, so I need an empty one. I'll use ClientSearch.NullGuid for the identity, empty strings for the text fields and DateTime.Today for the birth date, matching the old picker's default. That needs usings for the SuiteLogic helpers, TitanHardware.Sync and Titan.Suite.UI. I should still check the exact order of the SyncPatient constructor arguments so the today date lands in the birth-date slot.

The handler then shows the dialog modally with this as owner. If the result is anything other than OK, it returns without creating an instance, so cancelling leaves the database and the list untouched. On OK, I read FirstName, LastName, BirthDate (taking .Date so no time part is stored), Id, Address, Zip and Telephone into the SAPatient inside the using block, then dispose the dialog before saving. The existing try/catch around client.Save() and the refill-and-select logic after it stay as they are. The reset only needs to clear textBoxSearch, since the entry boxes no longer exist. I assume NewClientForm handles trimming and the required-name check itself. That should be confirmed, because the old trim calls and the button's enable rule go away.

For layout, the group box, its four editors and the AddField helper all disappear. UpdateButtons now only controls buttonOk, so New is always enabled. The list grows from a height of 230 to 370, filling the space the group box used. The New button moves to the bottom row at (12, 424), level with OK at 424 and now 26 high. It goes into the form's Controls directly rather than into a group box. It is still not the AcceptButton, so Enter in the list still confirms a selection.

Edge cases: cancelling the dialog must not leave a half-built SAPatient behind. A save failure still returns before the list is cleared, so the user's search text survives. Any Resources strings that only the old group box used, such as String_NewClientData, may now be unused elsewhere, which is worth a look but is harmless.

A test should check three things. Cancelling NewClientForm adds no client. Confirming it saves a patient with all seven fields mapped correctly, and the birth date has no time part. After saving, the search box is empty and the new client is the selected item, so OK becomes enabled.